Two HTTP helpers mishandle the response lifetime. The helper that writes a request body and then returns the server's `HttpWebResponse` hands back an object that is already disposed, so callers cannot reliably read its stream. The download routine that builds a `DriveResponse` never releases its response at all, which can hold connections open. Responses should stay usable for as long as callers need them and be released once the work is done. Behaviour on not-modified, not-found and forbidden statuses should stay the same.

The helper that writes `bytes` into the request stream wraps `httpWebRequest.GetResponse()` in a using block and returns the result from inside it. The response is disposed on the way out, so the caller gets a dead object, and reading its body probably fails. The method that builds a `DriveResponse` does the reverse. It takes the result of `GetHttpResponse(url, lastModified)`, reads the status, last-modified value and body, and never disposes it. The underlying connection then waits on finalization.

The rule I want is that the consumer owns disposal. The POST helper should return the cast result of `GetResponse()` directly, with no using. The `DriveResponse` method should wrap its `GetHttpResponse` call in a using block around all of its existing logic. A null check inside that using still works, because the C# using statement skips disposal for a null reference. So the early `return null` and the early `return response` for `NotModified`, `NotFound` and `Forbidden` both still dispose correctly. The stream and memory stream copy through `StreamUtils.Copy` stays nested as it is. I considered disposing inside each helper after copying the body into some intermediate form. That would change their return types, so I'm keeping `HttpWebResponse` as the return type and putting the responsibility on callers.

The POST helper's callers still need a look. Any caller that relied on the old disposed return, or never disposes, should get its own using. A test should send a POST through the helper and read the returned response's stream successfully. It should also check that the `DriveResponse` path still returns null when no response comes back, and that a 304 still yields a response with only the status set.